GetPolicy puts the bucket and object names into the policy JSON exactly as given. A name with a quote, backslash or control character makes the policy malformed or changes its meaning. Names should be escaped so the policy stays valid JSON and refers to exactly those names.

GetPolicy builds the policy from a verbatim string template and then calls Replace on the placeholders BUCKET_NAME and OBJECT_NAME, using _BucketName and _ObjectName. Nothing is escaped, and the existing comment says so. A double quote ends the JSON string early. A backslash starts an escape sequence nobody intended. A raw control character such as a newline is not allowed inside a JSON string at all.

I could rebuild the whole document with a JSON serializer. That would mean giving up the readable template and probably adding a dependency. Instead I'll keep the template and pass each name through a small private JsonEscapeName helper. It puts a backslash before each quote and backslash, and writes characters below 0x20 as \u followed by four lowercase hex digits. Other characters, including non-ASCII ones, are valid in JSON and stay as they are. A null name becomes an empty string, which is probably what Replace already does with a null replacement, so that behaviour should not change. The comment needs updating to match.

Tests should include names containing a quote, a backslash and a newline. Each test should parse the output as JSON and check that the resource strings decode back to the original names. A separate test should cover a null name.